The test classes for the Recode tool open their summaries with labels such as "Job 1", "Job 9" or "Jobs 2, 4 to 6". These numbers point to a list that a reader of the tests does not have. Someone scanning the tests cannot tell which part of the tool a class covers without reading the whole summary. The summaries should start with a short, self-explaining name for the area instead: single instance, hand-over to the editor, import, options, licence, editing, convert files. Each class's intent should then be clear at a glance. Test behaviour does not change.

Each Recode test class summary today starts with a job number and then describes what the class checks. Examples are RecodeLaunchInfoTests as "Job 1", RecodeSendToEditorTests as "Job 9", RecodeOptionsTests as "Job 10" and RecodeTargetAudioTests as "Job 4". RecodeLicenceTests covers several at once as "Jobs 2, 4 to 6". The numbers carry no meaning inside the code. They only make sense next to an outside list of jobs, and that list probably shifts or is not at hand. The rest of each sentence already says what is tested, so the number is the part that adds nothing.

I am swapping each number for a plain area name and leaving the description after the colon as it is. The mapping is: single instance, hand-over to the editor, import, options, licence, editing, and convert files for Job 4. I am not cutting the prefix altogether. A short label keeps the scan-friendly "area: detail" shape, and the convert-files tests in the other test file also open with "Job 4 (convert files)", so Job 4 needs the same name across both files. The licence class gets one label, "Licence", instead of a range of jobs, because what ties its cases together is that the licence refuses.

These are comment-only edits inside summary blocks. No code, names or assertions change, so there is nothing new for a test to pin down. The one thing to check is that the build and the existing test run are unaffected. Further test files probably carry the same "Job N" prefixes, and I need to search the test project for any left over so the naming ends up consistent everywhere.